The delivery-point form's code behind is hard to maintain because several fields carry meaningless names. The status dropdown, the country combo box, the list of phone country codes, the private-customer flag and the customer's special conditions can only be identified by reading how they are used. The status dropdown is even referenced under two different names in the same file. I want these fields, and the matching ones in the form's other parts, to have descriptive names. Behaviour must not change. The goal is code that the next person can read and review without reverse-engineering each field.

Right now StatusComboBox_SelectedIndexChanged reads and writes the status dropdown through B60YEq1rHJs. The tariff-preset method further down reads the status through AsStatusLannenoRadDropDownList. The handler checks the selected value, runs the date conflict questions, and on a "No" answer puts the previous status back from g2aYZhgOhdm. It stores the accepted status only after those checks pass. LandComboBox_SelectedIndexChanged reads the chosen country from C8uYZ0YkA5I and looks up the phone prefix with Single over RQTYZJTThIC. The tariff-preset method passes gPdY2jSJOU2 into GetBearbeitungspauschalenStandardwert and returns early when UK9YZyLoKJm is null. Nothing here is broken. The problem is readability, and having two names for what is probably one control makes it easy to edit the wrong thing.

My plan is a pure rename. B60YEq1rHJs becomes AsStatusLannenoRadDropDownList, C8uYZ0YkA5I becomes cboLandM, RQTYZJTThIC becomes laenderkennzeichen, gPdY2jSJOU2 becomes istPrivatKunde, and UK9YZyLoKJm becomes sonderkonditionKunde. The choice of names comes from what the code does with each field. The country list is matched against Kennzeichen. The flag feeds the handling-fee default and the TarifzusatzManager constructor. The special-conditions object supplies TarifIDGasSLP, TarifIDGasRLM and SonderkonditionKundeID. For the status dropdown I am folding the handler onto the name the tariff-preset method already uses, not inventing a third one. Before I do that I need to confirm that both names really refer to the same control. If the duplicate is a separate field that is only assigned in the designer, removing it has to go with the rename.

I considered keeping the old fields and adding descriptive properties that forward to them, or just adding comments. Both would leave two names per thing, which is the current confusion repeated. A real rename through the IDE is cheap, the compiler catches every missed reference, and the form's other partial files get the same treatment in one go. In those files, gridAS and yeZY9ulEml6 become dgv_AS_Auflistung, _currentRow becomes _currentAsRow, _isLoading becomes isLoading, and the logger, data set, address and surcharge fields get readable names as well. The comment in the country handler that names the code list must be updated too, or it will point at a field that no longer exists. I am leaving ORUYZqGwJuE, g2aYZhgOhdm, the date pickers and the tariff dropdown alone for now to keep this step reviewable.

The edge cases are all about not disturbing behaviour. Assigning SelectedValue in the "No" branches can raise the status handler again with the old status. That must still work the same way, and it will, because only the identifier changes. The Single lookup still throws when the country key is missing or appears more than once. The null check on the special conditions still comes after the handling fee is applied. The designer file and any event wiring that refers to the controls by field name have to follow the rename, or the form will not compile.

Beyond the designer and the other partial classes, I still need to check whether anything reaches these fields by string. Reflection, saved layout or column settings keyed on control names, and the Name passed into GetDataTable for the grid are the places to look. Renaming a control's field can change its Name property if the designer sets the two together, and that would break persisted settings.

A test should pin down that behaviour is unchanged. Changing the status with a conflicting date and answering "No" should restore the previous status and not store the rejected one. Picking a country should preset the code only in empty phone fields. Loading a customer without special conditions should still reset the handling fee and leave the tariff alone. The project should also build cleanly with no leftover references to the old names.